The ViewController methods that GameManager calls to handle captures have names that hide what they do. RedValues, BlueValues, YellowValues and GreenValues send every coin of that colour on a given square back to start. RedValuesAi and the other "Ai" methods only report whether a coin of that colour stands on a square number. A reader of GameManager's AI scoring and move-resolution code cannot tell which call mutates the board and which only asks a question. I want these eight methods to have names that say what they do. Game behaviour must stay exactly the same.

ViewController has two groups of per-colour methods. The void group (RedValues, BlueValues, YellowValues, GreenValues) takes a GameObject square and calls KillOn with that colour's coin list. The bool group (RedValuesAi and siblings) takes an int square and returns IsOn for that colour's list. GameManager uses the bool group in two places inside its AI evaluation. There it sets canKillFirstOpponent, canKillSecondOpponent and canKillThirdOpponent from whichever three colours are not Coin.CurrentTurn. It uses the void group once, when a move lands, to send the three opposing colours home from obj.

The problem is naming. "Values" says nothing about capture, and the "Ai" suffix only says who calls the method, not what it does. In GameManager this leaves a mutating call like GreenValues(obj) looking almost the same as a pure query like GreenValuesAi(newValue). That makes the capture logic harder to check. I'm choosing names that put the verb first and keep the colour and the square in them: a Kill…CoinsOn form for the void methods and an Is…CoinOn form for the bool ones. The plural "Coins" on the kill methods matches the comment that each coin of the colour on the square goes back. The singular "Coin" on the query fits a yes/no question.

The structure suggests other options. I could fold the eight methods into two that take a Coin.PawnType, or skip the wrappers and call KillOn and IsOn directly. Either would shrink the repeated blocks in GameManager, but it would also change signatures and how colour gets resolved. That is more than a naming fix. The same goes for the repeated GameObject.Find("ViewController").GetComponent<ViewController>() on every line: caching it would be worthwhile, but it belongs in its own change. I'll keep this one a pure rename, so every call site maps one-to-one and the logic is unchanged.

Care matters at the call sites because the colour sets differ per turn. For each branch I keep the same three opponent colours in the same slots. For Blue, the first slot is green, the second red, the third yellow. For Yellow, the third slot is red. On the kill path, the Yellow branch calls red, blue and green. I also keep the branch structure as it is. In both AI blocks, the Green check follows the Red block as a separate if rather than an else-if. The kill block uses else-if throughout.

Beyond the two files, I still need to check whether anything refers to these methods by string, since the compiler won't catch those. Likely places are SendMessage or Invoke calls, or UnityEvent persistent listeners set in a scene or prefab inspector. Those would break silently at runtime. A project-wide search for the old names, including serialized scene and prefab assets, should settle it. Any other scripts that call the old names directly will fail to compile, which is easy to spot.

For testing, compiling is the main check for the direct references. Behaviour is covered by a few play cases. First, a Red coin lands on a square holding a Green coin, and only the Green coin returns to start. Second, the AI's canKill flags turn true when an opponent sits on newValue and stay false when only the mover's own colour is there. Third, the Yellow and Blue turns, whose opponent ordering differs, still resolve captures against the right colours.